The button text length limit is written as a bare number in several places, and they do not agree. One path trims action names to 25 characters while others use 13. Button labels should be trimmed to one shared limit everywhere, so they stay consistent and the limit can be changed in one place.

`ButtonsListItem` already declares `MaxTextLength` as 13. Its doc comment admits that `AddButtonItem` repeats the value as the literal 13 when it sets the button's value through `TrimEndAndAddEllipsisIfTooLong`. The handler that refreshes a button after an action is renamed also hardcodes 13. A third place that builds the initial button text uses 25. So a new button can show a longer label than the same button after a rename. Every one of these call sites should refer to `ButtonsListItem.MaxTextLength`, and the doc comment should say that callers trim to this limit instead of warning about a duplicate literal.

The 25-character path will now trim at 13, which changes visible behaviour there. Its comment still says "the full 25 characters" and probably needs rewording. I should also check for other literal limits on button text. A test should check that a name longer than the limit gets the same trimmed text and ellipsis on creation and after a rename.